Capture setup opens a raw socket on each IPv4 address of each adapter. When binding or enabling receive-all fails with a SocketException, the address is skipped, but its socket stays open until the garbage collector reclaims it. Failed attempts should release their socket right away, so that repeated startups or machines with many adapters don't hold stray handles.

Right now the socket is declared inside the try block. If Bind or the IOControl call that switches on ReceiveAll throws a SocketException, the catch swallows it, the loop moves to the next address, and nothing closes the socket. The catch can't reach the socket because it is out of scope there. So the fix is to declare the socket as null before the try, assign it inside, and close it in the catch with a null-conditional call. The null check covers the case where the constructor itself throws and there is nothing to close. A using block or a finally would close the sockets that succeed too, but those must stay open because the Loop thread keeps reading from them. Closing only in the catch keeps the working sockets alive.

Edge cases: only SocketException is caught here, so other exception types still propagate as before, and this change doesn't touch them. The count goes up only on success, and that stays true. A test could make Bind fail, for example on an address that can't be bound, and then check that the socket is disposed and that count doesn't go up. It should also check that sockets which succeed stay open and keep feeding Loop.